AddView in the solar supply command crashes instead of stopping cleanly. When copying the plan view fails, or when no schematic instance gets placed, the method carries on and throws a null reference. The collector that gathers elements to hide also picks up element types, which should not be among the elements hidden in the view. The method should end quietly when setup fails, and it should hide only real elements.

Today AddView calls CopyViewSetValue. That method reports its failure and returns null, but AddView then reads the "视图比例" parameter from the null view and crashes. The comment there already admits this. ObtainLine is expected to set familyInstance, and the hide loop compares every element's IntegerValue id against familyInstance.Id. If ObtainLine does not set it, the loop throws. Both failures have already been reported or handled upstream, so the right response is to return early. I won't add a second error path. One guard goes right after CopyViewSetValue, and another goes after ObtainLine to check familyInstance. I'll update the comments so they describe the new behaviour instead of warning about the crash.

The collector is built with Doc and tagViewPlan.Id, and the only filtering is on category and name. I'll add WhereElementIsNotElementType so that only instances are collected for hiding. I'm unsure whether a view-scoped collector can return types at all, so this is probably a defensive narrowing. It is cheap and matches the intent. The name and category filters stay as they are.

A test should cover three cases. When CopyViewSetValue returns null, AddView must return without throwing. When ObtainLine leaves familyInstance null, it must also return without an exception. In the normal path, every gathered non-type element except the placed instance must be in hideEle.